Two problems in the feed handler. When the feed is reset, the in-memory counters and flags for puzzles played, decor status and positive status are cleared, but their saved preferences are not, so the old values can return after a restart. Separately, the celebrity toot progression target is meant to advance by half the gap, rounded up, but it currently rounds down.

In the reset branch I already clear PuzzlesSincePurchase in PlayerPrefs. But _puzzlesPlayed, _decorStatus and _positiveStatus are only zeroed in memory. Those fields are probably loaded from the PuzzlesPlayed, DecorStatus and PositiveStatus keys, which I still need to confirm. If so, a reset does not survive a relaunch. I will write 0 to each key right where the field is cleared, so memory and storage stay in step. Storing the bools as 0 should match how they are read back, and that needs a check.

In the progression loop, Mathf.CeilToInt wraps an integer difference, and the /2 is applied afterwards as integer division. So the ceil does nothing and the halving floors. With targets 10 and 21 and one post seen, the result is 15 when it should be 16. Dividing by 2f inside the CeilToInt gives the intended rounding up. Even gaps give the same result as before. The loop still reads tootProgressionTargets[i + 1], so it still needs seenToots + 1 targets. A test should check that 10 and 21 with one post seen gives 16, that an even gap is unchanged, and that a reset followed by a reload reads zero or false for all three keys.